The camera's zoom actions do the opposite of their names. Triggering ZoomIn moves the camera away and ZoomOut moves it closer, so the keys and prompts for zooming behave backwards. ZoomIn should bring the camera closer and ZoomOut should move it away, while scrolling the wheel up still zooms in.

In CameraController, ZoomOut increments zoomLevel and ZoomIn decrements it. The comment below says a higher level sits closer, because ZoomFactor 0.8 cubed is 0.512. So ZoomOut currently pulls the camera in, and ZoomIn pushes it out. The mouse wheel hides this: WheelDown is bound to ZoomIn and WheelUp to ZoomOut, so wheel up ends up zooming in. The PlanetTests check even presses "key ZoomOut" to prove that zooming in brings the camera closer. The action names and the effects are inverted.

I could fix only the comment, or flip only the zoomLevel math. Flipping the math alone would reverse the wheel. So I flip the increments in CameraController and also swap the wheel bindings here, giving WheelUp to ZoomIn and WheelDown to ZoomOut. That leaves the scroll feel as it is and makes the keyboard match the action names. The gamepad and any other bindings for these actions probably need a look. The test should press ZoomIn and assert that the distance to the target shrinks.